Test fixtures each reset the game's static state their own way. OptionTests and VoiceOverTests clear RuntimeOptions and VoiceOverPlayer statics through their own reflection helpers. OptionTests also carries a private copy of the "restart the game" routine. Several level helpers patch achievements and swap-beam prefabs onto the player and camera at load time. Tests should get fresh state, and a complete host player, from the shared base without per-fixture workarounds.

OptionTests currently calls ClearRuntimeOptions in its constructor and again in its cleanup method. It also keeps a private Restart that resets EngineLoop and clears several SceneLoader, SaveFile and LevelManager backing fields by reflection. VoiceOverTests has its own ResetStatics that clears IsPlaying, currentlyPlayingId and currentOptions. The EngineTest base constructor already resets most of these and clears both currentOptions and optionChangedListeners, but its Dispose only calls EngineLoop.Reset. That gap is why fixtures clean up again by hand on teardown.

I'm moving the reset into a protected static Restart on EngineTest and adding VoiceOverPlayer's IsPlaying backing field and currentlyPlayingId to it. The constructor calls Restart and then makes a fresh PersistentDataPath, so Restart leaves files alone. Dispose calls Restart too. OptionTests can then drop both of its helpers and use the base Restart wherever it simulated a relaunch, and the inherited version will reset the voice-over statics as well. VoiceOverTests loses ResetStatics. Separately, the host's player prefab gets its death and eye-hit achievements set directly, so PlayerTests' Load and the shared Level helper stop patching them. The swap-beam wiring and GiveSwapBeam also go away, which probably means the host camera now supplies the beam prefabs; I still need to check that. The tests should pin down that options and voice-over state don't leak between tests and that a restart keeps files on disk.